The throttling data layer stops and creates its dataChangedTimer using a bare -1 to mean "never fire again". Readers have to know that -1 is the infinite sentinel. The timer calls should state that intent in plain terms, consistent with timer handling elsewhere in the codebase, without changing behaviour.

This file uses dataChangedTimer in three places. The dispose path calls Change(-1, -1) before Dispose to stop any pending callback. OnDataChanged creates a one-shot Timer with DataChangeDelay as the due time and -1 as the period. The callback path swaps the timer out with Interlocked.Exchange, then stops and disposes it. In System.Threading.Timer, -1 is the value of Timeout.Infinite, so replacing each -1 with Timeout.Infinite has the same effect. The only difference is that the intent becomes readable. The file already calls Interlocked.Exchange, so System.Threading is probably imported already. I still need to confirm the using is there.

The same literal shows up in the socket and tools timer code, and those places get the same edit so the style stays consistent. I'll keep the scope to a direct substitution. Rewriting the stop-then-dispose pattern would be a separate change. There's nothing new for a test to pin down. Existing behaviour should hold: one callback after DataChangeDelay, and no callbacks after disposal.